The App class no longer builds. Its startup, sleep and resume code relies on a set of small helpers that do not exist. These helpers resolve a registered service, remember when the app went to the background and what was open at that moment, read that state back, colour the shell bar for the light or dark theme, give the device a default name, store a fresh application token, and tell the views whether automation access is on through the ADA accessibility preference. The analytics field also still uses the old interface type. Until these pieces are in place, the app cannot be built or run.

Today App declares its static Pendo field as IPendoInterface and resolves it through DependencyService. The field has to become IAlsatoInterface. The field name can stay, so every call site that uses Pendo keeps working. The lifecycle code in App probably already calls helpers that are not defined anywhere in the class. I still need to check each call site against the signatures I write so the names and parameter lists match. The spelling StatusBarSyle stays as it is because callers use that name.

All of the state goes through _preferencesService, one key per value: "BackgroundDate", "BackgroundOffSet", "SessionOutCauses", "DeviceName" and "AdaAccessibility". The last key has to be the same one SetAdaAccessibility writes in PreferencesServiceExtensions. If it differs, the views would never see the toggle. IsAutomationProcessEnabled is public and uses null-conditional access with a default of false. That way a view that asks before the preferences service is set simply gets "off" and does not throw. ResolveService<T> builds _appContainer and calls TryResolve, returning default on failure, so callers must handle null. I still need to check whether _appContainer's type allows Build to be called more than once, because every call to this helper builds again.

The background date is stored as text and read back with InvariantCulture and DateTimeStyles.RoundtripKind. The writer therefore has to use a round-trip format so the date's kind survives. GetBackgroundDate returns DateTime.MinValue when nothing can be parsed. ValidateDataInState answers only whether a parsable date is there, so resume code can tell a real background period from a missing one. The UTC offset is stored and returned as a plain string with no parsing, and a null sessionOutCauses is stored as an empty string.

StatusBarSyle returns early when MainPage is null, because it can run before the shell exists. Otherwise it picks the MainPageExtension colours for the bar and title from RequestedTheme, with dark values when the theme is Dark. MigrateDeviceName writes the device model only when no name is stored yet, so a name the user set is never overwritten. A missing _deviceInformationService results in an empty name. RegisterTokenApplication takes DateTime.Now once and uses that same instant for both the token text, formatted with DateTimeHelper.FormatDateForEventTracking, and the stored date, passing _applicationProperties.GetSecretId() into the ApplicationToken. I should confirm that SetApplicationToken with that signature exists as a preferences extension.

Other parts have to match. The new usings bring in the constants namespaces, routing, settings, UdbMonitoring, the DataCaptureDeepLinkInfo namespace, and an alias that points IAgreementsServiceClient at the Elrilia login client. That alias avoids ambiguity with any other interface of the same name. DataCaptureRegisterFlow's documentation says InternalOnStart runs its migration while DataCaptureMigrated is not "1". The start code probably needs to check that condition, and I should verify it does. The analytics extensions now include TrackEvent, TrackError, RegisterScreenView and related calls. Calls in App should be checked against those signatures.

Tests should cover the following. A background date written in round-trip form reads back equal, with the same kind. An empty or garbage value makes ValidateDataInState false and GetBackgroundDate return MinValue. A null session-out cause is stored as empty. MigrateDeviceName leaves an existing name alone and fills in the model when no name is stored. IsAutomationProcessEnabled is false by default and true after SetAdaAccessibility(true). StatusBarSyle does nothing without a MainPage and chooses the dark colours under the dark theme.